The bias and event-veto logic in this file reads the momentum analyses through an older set of member names, while the scoring, scaling and reversal code elsewhere already reads readiness, direction and strength under one shared vocabulary. The momentum analysis API is moving to that vocabulary, so this file should read the same three concepts the same way. The behaviour must not change: the same thresholds, the same veto rule, and the bias function and the event check must keep agreeing with each other.

Today the bias function takes the structure's Direction when its State is not PrimeraRuptura or RupturaEnFormacion. Otherwise it falls back to the secondary momentum analysis when that analysis IsConfirmed and its Probability is at least 0.5. It then zeroes the bias when the primary analysis is confirmed, points the opposite way and has a Probability of at least 0.6. The event check below it repeats that veto and returns StringResources.MN(). Its comment says it deliberately matches the cancel rule in GetBiasDirection. The other call sites have moved to IsReady, Bias and Strength on the same analysis objects. That includes the reversal code, which previously used IsValid. This file is one of the places still on the old names.

I am doing a direct rename rather than adding a helper for the shared 0.6 veto. A helper would be tidier, but this step should keep behaviour exactly as it is, and the two sites stay easy to compare side by side. I keep the >= comparisons, the 0.5 and 0.6 thresholds, the negated direction test and the null check on Momentum. The comment above the veto still talks about "confirmed" and "probability". That wording is now loose, but the meaning is the same. One open question is whether IsReady means exactly what IsConfirmed meant here. The rest of the project treats them as the same gate, but I should check the definition before relying on it.

The scoring code checks PrimaryAnalysis for null, but neither site here does. I should look at whether the analyses can ever be null. Tests should pin down several cases. Secondary strength exactly 0.5 gives a bias, and just below gives none. Primary strength exactly 0.6 in the opposite direction cancels both the bias and the event. An analysis that is not ready is ignored. A null Momentum leaves the structure bias unchanged.